In the alerts panel's row builder, the list of documents is held in a local named `gos`, a name that does not say what it holds. Anyone reading the rows logic has to stop and work it out. It should read as plainly as the rest of the panel, and its behaviour must not change.

In `rows()` in MAlerts, `gos` is the document list. It is empty when `emptyForCheck` is set. Otherwise it is `m.docs`, falling back to an empty `VList<Doc>` when that is null. The list feeds `G.shipAlerts` and the filter that picks draft, suggested documents. The name gives no hint of that. It is one of several unclear names being tidied across the app, alongside `atq`, `lb` and `towers` in other files. I'm renaming it to `docs`, which matches `m.docs`. A longer name like `alertDocs` would add nothing here.

This is a pure rename inside one method, so the fallback, the `shipAlerts(…, null)` call and the draft/suggested filter stay exactly as they are. The local `docs` could shadow a member named `docs` in MAlerts, so I'll check the class for one before settling on the name. No new test is needed. The existing alerts-panel tests should pass unchanged, which confirms the rename altered nothing.